The scene window script is hard to read and review. Local names like `pObj2`, `goMap2`, `pObj_ape` and `bet` say nothing about what they hold. A parameter is misspelled `ojb`, and `GetTimeString` takes a float of seconds called `resources`. Some calls go through `.transform` on a Transform, one label is fetched and then immediately overwritten, and `UnityEngine.Vector3` is fully qualified for no reason. I'd like this code tidied so names say what they mean and the noise is gone, with no change in behaviour: same paths, labels, sprites and time strings. The same cleanup should cover the neighbouring UI and camera scripts.

The window setup in `SceneWin` loads six path prefabs into `pObj2` and instantiates them into `goMap2`. It then loads the attack-track effect into `pObj_ape`. None of these names tells a reader what the object is. Further down, the result screen builds each condition's suffix in a string called `bet`, which is only ever "(失败)" or "(完成)". `GetTimeString` takes a float named `resources` that is really a duration in seconds. `PausePanel_ExitBt_Event` has a parameter spelled `ojb`. The cause is plain naming drift. I'll rename to `pathPrefab`/`pathObj`, `attackPrefab`, `strResult`, `fSeconds` and `obj`. That matches the prefix habits the file already uses, like `nRelationship` and `strPath`.

Several expressions take a detour that does nothing. `m_AimSprite.transform.gameObject` is the same object as `m_AimSprite.gameObject`. The local `BK` is already a Transform, so `BK.transform.Find` is just `Find` on itself. I'll rename it to `bk`, to match local naming, and call `Find` directly. `UnityEngine.Vector3.one` can be plain `Vector3.one`, because the file already uses `Vector3` unqualified elsewhere.

The result screen does a dead lookup. `label` is first assigned from `frame.Find("win").GetComponent<UILabel>()` and then overwritten by the "Rank" lookup before anyone reads it. I'll declare `label` straight from "Rank". The one behavioural question is whether dropping that first `Find("win")` could hide a missing child. It can't change anything, because the same method later calls `frame.Find("win").GetComponent<UISprite>()` unconditionally. A broken hierarchy would still fail there.

The other scripts get the same treatment. In `UIPublicWin` I'll fix a double space in the `GiftTemplate` declaration. `GetTimeString(int resources)` becomes `nSeconds`. A local Transform named `transform`, which shadows the component property, becomes `goldList`. The slot count `c` becomes `nSlotCount`. In `Client`, `LoadGameObject` becomes `prefab`, and I'll drop the `obj = null` at the end of the destroy helper. Assuming `obj` there is a local or by-value parameter, as it looks, nulling it has no effect on the caller, though that is worth a quick check. I'll also drop the second `(float)` cast in `m_nRatio`. The division stays floating-point, since the numerator is still cast. In `MainWin`, `ojb` becomes `obj`, `motoAir` becomes `motoObj`, and the `parent.transform` detours go. In `MotorCamera`, `Mathf.Clamp(060, 060, 075)` reads like octal but C# has no octal literals, so writing `60, 60, 75` keeps the same values.

I'm deliberately not restructuring anything beyond names and the trivial detours. The three near-identical success/fail branches in the condition loop could be folded together. The two `GetTimeString` helpers could be shared. But merging them would mix a behaviour-risky refactor into a rename pass. One thing still needs a look: both `GetTimeString` methods are public. A caller using named arguments (`resources:`) would break, so I'll search for those before renaming.

There's nothing to test beyond "output is identical", so a test should pin the formatting the comments promise. `SceneWin.GetTimeString(75.456f)` should give "01:15.46". `SceneWin.GetTimeString(59.999f)` should give "00:59.00", which shows the truncation versus rounding mismatch stays as it is. `UIPublicWin.GetTimeString` should give "02:05" for 125, "10:00" for 600 and "100:00" for 6000. For the scene itself, a manual pass is enough: load a level, confirm six `Path` children and the hidden "attack ps" object under the map, then finish a race. The rank, condition colours and suffixes, and the fail background sprites should all look as they did before.